The reflection setup for the Brimeto.Sdk.Serialization descriptor types keeps its list of generated CLR type info in a general list interface rather than as an array. Where it is later consumed, an array of GeneratedClrTypeInfo is probably what is expected. The setup should build and register the types with that declaration matching its use, without changing which types are registered.

Today the static descriptor setup decodes the base64 descriptor into descriptorData, creates a dependencies array of FileDescriptor, and builds the type info for ComponentReference, ComponentReferenceIfValid, NullableBool and the rest as an array literal. It then stores that array in a local typed as scg::IList<pbr::GeneratedClrTypeInfo>. The value is already a GeneratedClrTypeInfo[], so only the declared type is wrong. Whatever later receives generatedTypes, probably the GeneratedClrTypeInfo constructor for the file or FileDescriptor.FromGeneratedCode, most likely wants an array. An IList will not convert to it without a cast.

The smallest fix is to declare the local as pbr::GeneratedClrTypeInfo[]. That matches the dependencies local beside it. I prefer this to adding a ToArray call or a cast at the call site, because neither adds anything when the value is already an array. The entries, parsers and field-name lookups stay exactly as they are. I still need to check whether the scg alias is used anywhere else in the file before touching the using directives, and to look at the call that consumes generatedTypes. A test should pin down that the descriptor initialises and that each message type resolves to its descriptor.